The chart control builds a new StringFormat to draw the vertical km/h legend and never frees it. Each redraw of the axes leaves another GDI+ object behind until the garbage collector gets to it. It should be released once the label is drawn, as part of a wider cleanup of undisposed resources across the application.

In the axis-drawing code of the chart control, a StringFormat named vsf is created with StringFormatFlags.DirectionVertical. It is used once, to draw LEGEND_KMH next to the right edge of the chart, and then dropped. StringFormat wraps a native GDI+ handle, so every pass through this path leaks a handle until finalization. It runs whenever the axis image is redrawn, which is probably often, so the leaked handles pile up. The same sweep is releasing dialogs, processes and registry keys elsewhere in the project.

The simplest fix is to call vsf.Dispose() right after that single DrawString, keeping the edit small. The following DrawString calls for timeStr and the y-axis labels do not use vsf. A using block would also cover exceptions thrown by DrawString, but an explicit call matches the style of the other fixes. fontSpeed, fontTime and brushPlotVColor are longer-lived objects and are left alone. There is not much to unit test. A check that repeated redraws do not raise the process's GDI object count would pin the fix down.